Plans that create a list from a named template cannot read the web's list templates ahead of that step. A plan needs to fetch both the built-in templates and the site collection's saved templates, so the create step can find a template by name, including a custom one.

Today this command file exposes only a builder that wraps ListTemplateFunctions.GetListTemplates in a single SPClientCommand. That function loads the built-in and custom templates together, filters them by QueryFields and IncludedListTemplateIds, and hands back one sorted sequence. That suits a read operation. It does not suit a plan that must queue template loading before CreateList, which looks up its template among the templates read earlier in the plan. I'll add a builder that yields two commands: one for GetSharePointListTemplates and one for GetCustomListTemplates. Both load their collection with the plan's ListTemplateRetrievals.

Keeping them as separate commands means each step runs inside the plan, and the custom step stores its collection in PlanData.CustomListTemplates. Reusing the filtered GetListTemplates would not do that. There are edge cases. The custom step calls ExecuteQuery only when it is terminal. ListTemplateRetrievals must already be in plan data, so callers have to set it first. A test should check that a list created from a custom template name resolves after these two commands.